After the events screen is disposed, it keeps following the session. It still rebuilds its arrangement list and raises property changes whenever the session changes. Closing a screen should stop it reacting to the session. Otherwise disposed screens keep doing work and stay alive through the shared session.

In its constructor, EventsViewModel subscribes to Session.PropertyChanged with an anonymous lambda that calls RefreshVisible. Because the handler is a lambda, there is nothing to pass to -=, so Dispose cannot detach it. Dispose only stops the attendee, program-item and fee listeners. A closed screen therefore keeps recomputing its visible list and raising PropertyChanged on every session change. It is also probably kept reachable by the session for as long as the session lives. I'll move the handler into a private method, Session_PropertyChanged, that forwards to RefreshVisible. Then Dispose can unsubscribe it alongside the listeners. The comment about listeners not being set to null stays. Selection changes after Dispose could still start listeners, and that is outside this fix.

The same pattern needs fixing in ActivitiesViewModel and ShopViewModel, and ShopViewModel's doc comment says its handler stays subscribed. Finance, Conversations and Administration need the unsubscribe in Dispose too. A test should dispose the activities, events, finance and shop screens, switch the session to another group, wait until the new group and member have loaded, and assert that no disposed screen raised PropertyChanged.